The test script's "touch" command only delivers one trigger-enter message, so there is no way to keep two colliders touching over time. Scenes where something must sit inside a trigger for a while, such as the dummy's body lying in the skip box after the player dies, can't be tested. "touch A B seconds" should keep the contact going for that much game time.

Today Deliver resolves both colliders, swaps in a trigger collider on `a` if neither one is a trigger, and sends a single enter (SendTrigger) or collision message. Behaviours that count up time inside a trigger, like SkipTrigger with its fixedTimeToSkip, never see a stay message, so they never fire. The new test line "touch SkipZone Enemy 1" needs the contact held for one second of game time.

I'll take an optional fourth argument, parsed with F, and start a coroutine. At each WaitForFixedUpdate it sends "OnTriggerStay2D", and t advances by Time.fixedDeltaTime until it reaches the requested seconds. The count follows fixed steps, not the wall clock, which matters under slow motion. The coroutine needs a host MonoBehaviour, so I look up a's parent chain first and fall back to b's. It applies only to triggers, and only after the enter message. A test should assert that timeScale returns to 1 and that the Next button appears before the death's own delay ends.